A fully sunlit amenity area does not always report its whole area as lit. Take an L-shaped garden (a 6 x 6 square less a 3 x 3 corner), turned 30 degrees and lit for longer than the threshold everywhere. It should read 27 m2. Instead, the contour calculation can stop with "Error in triangle number" and leave only the partial total summed so far. Reflex-corner and rotated outlines should give the full lit area.

GetTriangleNumber looks for the index of a triangle that has both perimeter points of an outline edge among its corners, and returns -1 if there is none. The contour walk treats -1 as fatal: it sets "Error in triangle number" and stops, leaving the lit area at the partial total. The triangulation does not promise such a triangle for every outline edge. By a reflex corner, or where a grid point sits a hair inside an edge, the edge can be split or bridged, so no single triangle holds both endpoints. That is what happens to the turned L-shape near its inner corner.

I don't want to make the triangulation guarantee edge triangles, because that is a bigger and riskier change. The walk only needs a triangle whose interior it can sample. So when the exact match fails, I fall back to the first triangle that has p1 as a corner. Only when even that fails is -1 returned, and the error stays for a boundary point with no triangle at all. I'll update the comment at that error branch so it says this, and rewrite the method's summary. The test builds the rotated L with GridSpacing 0.3 and runs CreateGridPoints and CreateTriangles. It gives every point 150 minutes and contours at 119.999. It then asserts that LitAreas for AMENITY reads 27 to one decimal place, which shows no early stop cut the sum short.